On the strategy map, opening a window while another window is still animating leaves the map's buttons dead. For example: tap Retire, then No, and the Shop button no longer responds. The same happens when a window is hidden or despawned partway through its open or close animation. After any window goes away, the buttons should work again as they did before the first window opened.

Right now Open records button_system.state into state_before_open_ only when the window is neither animating nor open. It then sets the buttons to Off. The recorded state is given back at the end of a close. The trouble comes when a second window opens while the first is still animating, since that animation has already switched the buttons Off. The second window records Off as its "before" state and hands Off back when it closes. My reading is that the Retire/No path hits exactly this. ResetWindowState has a related hole: it stops the coroutine mid-animation, so the close never finishes and the saved state is never restored.

My fix is to keep a static reference to the last window that opened. If that window is still animating when another opens, the new window inherits its saved state_before_open_ rather than the current Off. I prefer this to a global stack of states because it is small and only touches the overlap case. ResetWindowState also needs to restore state_before_open_ when an animation gets cut short. A test should cover Retire, then No, then Shop actually opening.